The test helper that builds the composition host for VI tests is private, and its part list is fixed: a while loop, increments, wires and the rest. Other tests need the same host with a few extra parts of their own. They should be able to reuse it instead of copying the catalog.

Today `CreateHost` is a private static method. It builds a `TypeCatalog` from a fixed set of types: `CompositionHost`, the test feature set, `VirtualInstrument`, `BlockDiagram`, the while loop pieces, `Increment` and the wire types. Nothing outside this test class can call it, and no caller can add a part. A test that needs one more exported type would have to copy the whole list, and the copies would drift apart.

I'll make the method internal so other tests in the same assembly can reach it. I'll add a `params System.Type[] moreParts` argument and append it to the base array with `Concat` before it goes to `TypeCatalog`. That probably needs `System.Linq` to be in scope, which I still need to check. With `params`, existing calls with no arguments keep the same parts. A test should pin down that a host built with an extra part can resolve that part's export.